Two spots in the game tests read poorly. The test called FullBoardDraws also covers a full board that ends with "The winner is Player 1", so its name says something false about what it checks. And the board-size test has to build its "typed a non-number" step by producing a numeric step and string-replacing the digit with "x", which is fragile and hard to follow. Rename the test so it says what it checks, and let the size step take non-numeric input directly. The generated script must not change.

Today `Size(int rows)` interpolates the count into "click btnAddButton / type txtRows {rows} / click btnSet". Because it only takes an int, `BoardSizeBuildsBoardAndKeepsItOnRejectedValues` gets its rejected non-numeric entry by calling `Size(0).Replace(" 0", " x")`. That only works because " 0" happens to occur once in the text. The intent, typing "x" into the rows box, is buried. Separately, the theory `FullBoardDraws` has three draw cases and one where the final move wins for Player 1, so the name misleads anyone reading a failure.

The simplest fix is to widen the helper's parameter to `object`. String interpolation formats either an int or a string the same way, so `Size(12)`, `Size(4)` and the rest still produce exactly the same text. The rejected-value step becomes `Size("x")`, which yields the same "type txtRows x" line the Replace produced. I could add a second overload taking a string, but one helper with a loose parameter is enough for test code and keeps the call sites uniform. The rename to `FullBoardDrawsUnlessLastMoveWins` fits all four inline cases and changes no behaviour. The body still defers to `AssertGameEnds`.

Nothing outside this file should need to change, since the helper is private to the test class. Other callers of `Size` probably still pass ints, which box fine, but that is worth a quick look. The existing assertions on pages[1], pages[3] and pages[7] act as the check. They must pass unchanged, confirming the script fed to `Play` is byte-for-byte what it was before.